The study job tests still carry debugging leftovers and leave state behind. The nigate-filter test hooks a first-chance exception handler that writes to a file under /tmp. It only switches the "ニガテのみ表示" filter on, from the unit list, and leaves it on for the tests that follow. I want the test to switch the filter on from the subunit screen, check that the unit list follows the saved setting, and switch it back off. I also want the home test to pin down that the login notice does not reopen and that 学習法 opens the study-method page.

J5 starts by going back to the unit list and asserts that 時制 is visible. It then subscribes to AppDomain.FirstChanceException and appends every NullReferenceException to a /tmp file. That handler keeps running for the rest of the test process. After that, J5 toggles the switch on the unit list, checks the saved nigate_filter_flg for course E1 is "1", taps into 文の基本 and checks the subunits. Nothing ever turns the filter off, so J6 and later tests inherit a filtered view. The suite also depends on the order the tests run in.

I'll remove the exception hook entirely and rework J5 to start where J4 leaves off, on the subunit screen. There I toggle the switch and expect be動詞 but not 一般動詞, with the saved flag at "1". Going back, the unit list must already be filtered, showing 文の基本 but not 時制. That proves the setting set on one screen carries to the other. Then I toggle again on the unit list, expect 時制 back and the flag at "0", and go back out. The JSON lookup into course_nigate_config is needed twice now. I'll move it into a small private helper with a doc comment, rather than repeating the Single/AsArray chain inline. Renaming the test to mention subunits makes its scope clear.

In J6, the notice opened by the browser on the first home display should already count as read. I'll assert right after switching to tab 0 that no "[browser]" is on screen, next to the existing read_version check. For 学習法, seeing "[browser]" alone doesn't tell me which page opened, so I'll also require study_method.html. The comment on Relaunch should say why it resets the "中断データ確認済み" flag, which is checked once per launch. In tests the process and its static state survive, and a real relaunch would start clean.

This fits the wider cleanup. The exam tests drop their /tmp screen dumps and a blind empty-reply loop in favour of replying to app.sleep properly. The launch tests drop a DEBUG assertion message and move notification coverage into the relaunch test. After my change, J5 should leave the filter off with flag "0", and J6 should pass without relying on a filter left on earlier.